The enums this sequence page uses have been reworked elsewhere, and the page no longer matches them. On the drive recorder side, the suspend result is now reported as Success, Timeout, Failed or Conflict, not the older finer-grained codes. On the test operation side, the jog directions are now plain Plus and Minus. The page has to be brought in line so it builds again and keeps treating "suspended or timed out" as acceptable and anything else as a possible failure to force-stop measurement. Jog direction handling must stay the same.

Today the page switches on AxisUtils.DriveRecorderSuspendResult. It accepts Success and NotComplete as fine. CommunicationError, DriveRecorderRunning and ResponseFormatError fall through with default into the branch whose memo warns that the forced stop of measurement may have failed. It also picks TestOperationManager.Operation.JogMinus or JogPulse depending on moveForward, and in the operation response dispatcher it routes both of those to onOperationResponse_PlusMinus. Those enum members have been renamed or collapsed, so the page no longer compiles against the new definitions.

For the suspend result I map by meaning, not by spelling. Timeout takes the place of NotComplete as the "ok type" case, because both mean the request did not finish cleanly but is tolerated. Failed and Conflict go into the error group alongside default. The old communication and format errors most likely fold into Failed, and "recorder running" most likely becomes Conflict. That folding is an inference, so I should look at how AxisUtils now produces each value. If Timeout is really a harder failure there, it belongs in the error branch instead. Keeping default in the error group still sends any unlisted value there.

For direction, moveForward true keeps selecting the minus operation (now Minus) and false selects Plus. The outbound-and-return logic is unchanged. The response switch must list Plus and Minus so jog replies still reach onOperationResponse_PlusMinus. Other code probably still references the old names and needs a check. A test should confirm that Timeout counts as acceptable, that Failed and Conflict hit the warning path, and that each direction sends and handles the right operation.